The point distance window lets the user pick a precision by its number of digits, but there is no shared precision value for each digit choice. Each caller has to build its own. We want one shared value per digit choice, zero through five, with zero meaning "not set".

GPntPrec already offers shared static values such as PntPrec3, with Tacheometry as an alias for it, each built through the int constructor. Nothing covers the plain digit choices the distance window presents. So that window, and probably other callers, build new GPntPrec instances or map digits to values themselves. I will add static readonly fields Digit0 through Digit5, each made with new GPntPrec(n), and document Digit0 as the unset value. I prefer named fields to a lookup helper taking an int, because that matches the existing PntPrec3 style and lets bindings reference them directly.

One thing to check is whether equality on GPntPrec is by value. Digit3 and PntPrec3 are separate instances, so reference comparisons would treat them as different. I also need to check that the constructor accepts 0 and 4–5. The window code, probably in another file, then has to use these fields. A test should confirm that DigitN carries digit N and equals PntPrec3 when N is 3.